DrawRectangle currently checks whether its one-pixel texture exists, and creates it if not, on every call. That adds a branch to a per-frame drawing path and mixes resource setup into rendering. The white point texture should be prepared once, with the other graphics resources, before any drawing happens.

Right now DrawRectangle tests whether TexturePoint is null every time it runs. On the first call it creates a 1×1 Texture2D and fills it with Color.White. After that it draws the texture stretched over coords and tinted with the given colour. The lazy setup works, but the check runs for every bar on every frame. Creating a GPU resource is also setup work, and it belongs in LoadContent next to the SpriteBatch, which already depends on GraphicsDevice being ready.

I'll move the creation and SetData into LoadContent, right after the SpriteBatch is made and before LoadSplash. DrawRectangle then only calls SpriteBatch.Draw. The risk is any drawing that could happen before LoadContent. In the normal game lifecycle Draw comes after content loads, so that should be fine. I still need to check that nothing calls DrawRectangle earlier. A test should confirm that TexturePoint is not null once LoadContent returns, and that bars still draw in the colours passed in.